Scenes opened over the map, such as the challenge missions, do not work properly. Their buttons ignore whether the map currently allows touches, and their presses are never read. After a season ends, the arena season result is also never shown on arriving at the map. All three should work, and the season result should show even when a login bonus also comes up.

Right now, once the map finishes loading, it clears LoadingInfo and calls OpenLoginBonus, and nothing else. The local scene list m_local_scene has no way to switch the map's permitBtnTouch. Its panels therefore cannot grant or take away touches on the map while they are open. The map's OnGUI step also only reaches the QGUI manager, if anything. That is a problem because the challenge missions read their button presses in OnGUI. I also need the reply's SeasonResultFlag to open ArenaSeasonResultScene.

I'll add one helper and call it just before OpenLoginBonus. It wires SetReturnPermitBtnTouch to a lambda that sets permitBtnTouch, and resets permitBtnTouch to true. Then, if the flag is nonzero, it opens the result scene through OpenLocalScene. Because it runs before the login bonus, the result should end up beneath the bonus; I should confirm how the bonus is layered. I'll also override DoOnGUI so it runs the QGUI manager and then m_local_scene.DoOnGui. Tests should check that the mission exchange and a row tap work from the map, that the empty case opens no popup, and that a reply carrying the flag opens the result scene.